The Help window for each tab (PLOT, SEARCH, SFILTER, SCLUSTER, RFILTER, RSORT, RTREE, VENN, ANOVA, GENESET) is a separate, hand-laid-out dialog that copies most of the general information window: same size, colours, read-only text and Close button. The two are kept up by hand and will drift apart. The information window also does not close on Escape, which Help does. Help should look and behave exactly like the information window, keep its "Help" title and per-topic text, and both windows should close on Escape as well as Enter.

Right now HelpForm derives straight from Form and builds its own UI in a designer-style InitializeComponent. It has a multiline, read-only, vertically scrolling ICTextBoxHelp and an ICButtonClose. It sets a LightSteelBlue background, a 472x301 client size and a fixed dialog border. The constructor picks a help string from a switch on strTopic, converts "\n" to "\r\n" and puts it in the text box. InfoForm already has nearly the same layout: the same AcceptButton, AutoScaleBaseSize, background and client size. It differs only in lacking a CancelButton. That is two copies of one dialog.

I'll make HelpForm inherit from InfoForm and delete its controls and InitializeComponent. A base-constructor call runs before the derived constructor body, so the help text has to be ready by then. That means moving the switch into a private static getHelp(strTopic) that returns the string, and calling base(getHelp(strTopic), false). After that the constructor only sets Text to "Help". I considered building a shared user control, or adding a text setter to InfoForm and calling it after construction. Inheriting is simpler, because InfoForm already takes its text in the constructor. I still need to check what InfoForm's second constructor argument does, so that false gives the plain read-only look Help had before.

There are edge cases. getHelp no longer does the "\n" to "\r\n" replacement. I need to confirm that InfoForm normalises line endings itself, or the help text will show up on one line in the TextBox. The switch has no default branch, so an unknown topic still gives an empty string, and that stays as it is. The title has to be set after the base constructor, or InfoForm's own title would win. Help used to close on Escape through CancelButton. To keep that, InfoForm's designer setup needs CancelButton = ICButtonClose next to its AcceptButton. InfoForm then gains Escape-to-close as well, which is the behaviour we want.

There is knock-on work. The UI test that reads the shown help text fetches the private field "ICTextBoxHelp" by name through Harness.Get<TextBox>, and that field will no longer exist. I'll change it to take the first TextBox in the form's Controls. This only holds if InfoForm has exactly one TextBox added directly to the form, which I should check. Other code that reaches into HelpForm's old fields by name probably needs a search too.

The tests should check three things. Opening help for each topic shows that topic's text in the form's TextBox, with its line breaks intact. The window title reads "Help". Pressing Escape closes both HelpForm and InfoForm. It is also worth a check that Enter still closes both through the shared Close button.